The small login-related dialogs each build their labels, text boxes, OK/Cancel buttons and window settings by hand. As a result their spacing, sizes and button captions drift apart. The register dialog (申请新用户) still hand-codes its layout with the caption "注册&O", while some other dialogs already share a common layout. I want the register dialog to look and behave like the other dialogs. It should keep its own "注册" caption with a proper "(&O)" mnemonic, keep password masking on both password fields, and stay out of the taskbar. Future layout tweaks should then only need to happen in one place.

Right now the FormRegister constructor loops over three label/text box pairs and places each one with SetBounds by row. It sets PasswordChar to '*' for every box after the first, and then creates buttonOK ("注册&O", wired to buttonOK_Click) and buttonCancel ("取消&C", DialogResult.Cancel). It assigns AcceptButton and CancelButton. Finally it fixes ClientSize at 300×155 and sets FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox and ShowInTaskbar itself. The project already has ClassDialogLayout, with Field<T> for a labelled control on a given row and Buttons for the OK/Cancel row plus dialog chrome. This form, FormInputUserID, FormNetworkSetup and FormChangePassword just don't use it yet.

I'll build each text box with ClassDialogLayout.Field<TextBox> on rows 0–2 and keep the returned controls in the existing fields, so buttonOK_Click keeps working unchanged. Then I set PasswordChar on the two password boxes only, so the merchant name stays readable. The buttons go on row 3. Buttons currently hard-codes "确定(&O)" as the OK caption. Instead of relabelling the button after the call, or having this form build its own buttons again, I'll give Buttons an optional OKText parameter that defaults to "确定(&O)". Existing callers stay as they are, and this form passes "注册(&O)".

Buttons also sets StartPosition, MaximizeBox and MinimizeBox but not ShowInTaskbar. Every hand-written dialog sets ShowInTaskbar to false, so I'll add that to the helper; otherwise these dialogs would start showing taskbar entries. I still need to check that Buttons wires the Cancel button so it closes the dialog, and that it covers border style and client size. FormChangePassword used a Close() delegate and the others used DialogResult.Cancel, so the helper's choice needs to work for both. Positions will shift to the helper's grid, with the OK button at x 150 and 15 + Row*30, so the old fixed coordinates are no longer kept.

A test should construct FormRegister and check the following. The three text boxes carry the expected names. Only the two password boxes mask input. The OK button's text is "注册(&O)" and clicking it reaches buttonOK_Click. AcceptButton and CancelButton are set. ShowInTaskbar is false. Another dialog that omits OKText should still show "确定(&O)".